The loop in InitObjectFromByteArray that walks the device-info descriptors in a WFD sub-element keeps each descriptor's length byte in a variable called `iter`. The name reads like a loop counter and hides what the value means, so the bounds checks are easy to misread. Rename it so the parsing logic says plainly what it does. Parsing behaviour must stay exactly the same.

Today the method reads a length byte from displayIEs at start, keeps it in `iter`, and loops while start plus that length is less than or equal to end. On each pass it builds a DCWFDDeviceInfoDescriptor over that span and adds it to descriptorSet. If start plus the length plus one is still less than or equal to end, it moves start past the descriptor and reads the next length byte. Otherwise it stops. Nowhere is `iter` used as an iteration count; it always holds the length of the current descriptor. That is exactly why the comments next to the loop are needed to explain the checks. Naming the variable `descriptorLength` makes those checks read as they behave.

This is a pure rename of a local variable, so I only touch its declaration and its uses inside this method. I keep every comparison, including the `<=` bounds and the `+1` look-ahead for the next length byte, character for character. I don't restructure the loop, even though it invites tidying, because a rename should carry no behavioural risk. A test should check that descriptors are still split the same way, including when the final descriptor ends exactly at end, or when no byte is left after it for another length.